The automated UI suite has no coverage for how the payment screen handles different payment types. Some types ask the cashier for extra data: a write-off reason, a customer name for a fiscal card, a voucher amount, or a comment for payment by invoice. Some types cannot be combined with payments already added, and the user then has to keep the existing payments, delete all of them, or delete the uncombinable one. We need an end-to-end test that walks through these cases on a real order, so that regressions in the prompts, the combining rules and multi-currency cash change are caught.

The test class currently covers paying an order in cash with change: it pays 50 and expects 30 back from the change popup, then returns to the orders-by-waiter view. Nothing exercises the parameter prompts that individual payment types raise, or the dialog that appears when a newly chosen type cannot be combined with what is already in the list. I am adding a scenario on the same class. It creates an order at table 15 for 4 guests, adds a salad and opens the payment view. It then adds a write-off with a reason, a fiscal card with a customer name and a voucher with an amount. It tries invoice payment and submits an empty comment where one is required, so that payment should not be added. I check the payment list by name to confirm exactly the first three are there.

For the incompatibility paths, I pick "Золотая корона" as a bank card. First I keep the existing payments and check the count is still 3. Then I pick it again and delete everything. After that I add cash and remove the uncombinable payment, set the sum to 100, add euro cash and pay with a condition for several change payment types. The final list should be exactly "Наличные" and "Наличные (€)". To leave state clean I return to the order and remove the payments, because the order is not closed.

This needs helper support that probably does not exist yet. SelectPaymentType needs optional parameters for customer name, voucher amount, comment requirement and text. DeleteAddedPayments needs its three choice flags. PayOrder needs a condition value and a SeveralChangePaymentTypes member. I also need lstPayments items to expose Name, and a return-with-removal navigation helper. Those live in other framework files and need to be checked or written. The file itself needs System.Linq for the Select projections.